The test that a hashed file is reported as sighted only once feeds made-up hash records with invented hashes and paths straight into the API worker, so it never exercises the real path from a file on disk, through hashing, to a sighting. A hashing or deduplication fault there could slip by. The test should start from real files and pass through the actual hashing step. It should still show that a repeated file is sighted once and that nothing is uploaded. The tests for exclusion matching and upload-failure retries should no longer live in this file.

Today HashedFileIsSightedOnce builds a Cloud whose Content holds "aa" and "bb". It starts the API worker and writes HashElement records directly into its channel, with paths like "/x/one" that don't exist. This checks that the API side deduplicates a repeated hash record. The hashes are invented, though, and HashWorker never runs, so the test says nothing about whether a real file yields the hash the cloud expects, or whether one file submitted twice still ends up as a single sighting once hashing sits in front.

I want the test to start from real content. WriteFile creates one.bin and two.bin with small known bytes. The cloud's Content is filled with the lowercase hex SHA-256 of each file, computed with SHA256.HashData and Convert.ToHexStringLower. That way the cloud treats both as already known, and an upload should never happen. I then create an unbounded channel of FileElement and start HashWorker.CreateWorker. It reads from that channel, takes null as its second argument, writes into the API worker's channel from StartApiWorker(cloud), and stops on _cts.Token. I keep nothing from the old direct channel handle. The second argument's role is unclear, and I need to check that passing null is accepted there. I could have kept the test at the HashElement level and only swapped in real hashes. That would still skip HashWorker, which is the part I want covered.

The sequence stays as before. I write one and wait until Sighted has a single entry. Then I write one again, then two, and wait until two appears. Sighted must equal one followed by two, and Uploads must stay empty. A few points can bite. The expected hash has to match HashWorker's casing exactly, and I believe it emits lowercase hex, but I should confirm that. Otherwise the cloud treats the files as unknown and Uploads fills up. Ordering is deterministic only because both channels are FIFO and one worker handles each stage, so the strict sequence assertion is fair. The "once" check holds only if the duplicate of one is fully processed before two is sighted. Because of the FIFO, waiting on two implies that, as long as the pipeline doesn't reorder. Convert.ToHexStringLower needs a recent runtime, so the test project's target framework needs a look.

Separately, I'm taking ExclusionsWithAndWithoutRootMatchUnderTheirRoot and FailedUploadIsRetriedUntilTheFifthFailure out of this file. The first exercises FileSelection exclusion matchers, and FileSelection now appears to be back in the build, since the EICAR constants are referenced from it again. Those checks probably belong with FileSelection's own tests. I should confirm they are covered there rather than just dropped. The retry test works on FileStore directly. I need to check where its behaviour stays covered before removing it here. The Sighting and Report helpers remain and are still used by the other tests.

Alongside this there are small cleanups elsewhere: the sleep-mode flag test is trimmed to load from a stored 0 directly, and misplaced blank lines and attribute indentation are fixed. None of that changes behaviour under test. For this test, what must hold is that a real file, hashed by the real worker, is sighted exactly once across repeats, sightings arrive in submission order, and no upload is triggered for content the cloud already has.